The 8-by-10 board size is hard-coded as bare numbers in many places: grid lookup, bounds checks, serialization loops, traversal order and formation checks. This makes the layout fragile and resizing risky. Board dimensions should come from one shared definition so every consumer agrees on them.

GetGridAtXY rejects x outside 0 to 7 and y outside 0 to 9. It then indexes GridList column by column as x * 10 + y. The same 8 and 10 appear as literals in MapUtilities' direction orderings, in the gem-formation checker's upper-edge test and indexing, and in MapSerializer's 80-iteration loops. Nothing ties these copies together. If one drifted, lookups would silently return the wrong grid instead of failing. I route all of them through GameConsts.MAP_WIDTH and MAP_HEIGHT. I write bounds as MAP_WIDTH - 1 and MAP_HEIGHT - 1 so they keep the current inclusive comparisons exactly.

The stride must be MAP_HEIGHT, not MAP_WIDTH, because storage is column-major. That is the easiest place to get it wrong. The serializer's cell count becomes MAP_WIDTH * MAP_HEIGHT. Other literals, such as the 1.28 tile size in the formation HUD, are worth folding in while I'm there. The comments mentioning 80 and ten rows stay accurate for now. A test should pin that (3, 4) resolves to index 34, that (0, 0) and (7, 9) are valid, and that (8, 0), (0, 10) and negative coordinates return null.